The tutorial tips and the boss/enemy cautions each carry their own copy of the same "find the named child, show it after a delay, hide it after a while" logic. I want that behaviour shared so the two cannot drift apart and any future fix lands in one place. Tutorial tips should keep their 4-second stay and cautions their 3-second stay.

Today `ShowTutorial` looks up a child by `tutorialName` with `transform.Find` and returns quietly if there is none. Otherwise it starts `ShowTipRun`, which waits `delay` only when it is above zero, activates the tip, waits `StayDuration`, then deactivates it. `UICautionsCtrl` has a line-for-line copy of both the lookup and the coroutine. The only differences are its 3-second `StayDuration` against the tutorial's 4, and the saved never-show check it runs first. The cause is plain duplication.

I'll move the lookup and the coroutine into a shared `MonoBehaviour` base that both controllers extend. A static helper would not fit well, because the coroutine has to run on the component and `StayDuration` has to stay a serialized public field. Inheritance keeps the same field name, so values already set in scenes probably survive, but I should check that. The base defaults to 4. Cautions sets 3 in its constructor, and a serialized inspector value would still override that. The tutorial's method that hides every child is untouched. A test should pin down several things: the delay is honoured, a delay of zero or less shows the tip at once, the tip hides after `StayDuration`, the defaults are 4 and 3, and an unknown name does nothing.